The reference-check test in ReportRuleTests works in one fixed temp folder, "excelrules", and never removes it. When several worktrees run the tests at once, they share and overwrite that folder and interfere with each other. Each run should work in its own folder and clean up afterwards.

Today CheckReference_CountsEachFaultyReference builds its directory as Path.Combine(Path.GetTempPath(), "excelrules"). It creates the folder, copies EXAMPLE.BDT into it with overwrite, points WRK.Path at it, and leaves it behind. Two test runs on the same machine, such as separate worktrees, therefore hit the same folder. One can overwrite or hold the task file while the other loads it. The fix is to append Guid.NewGuid.ToString("N") to the folder name, which is what the ExcelReportTests change also does for "exceltask". Reusing the shared folder and deleting its old files first would not help, because the runs would still race on that one folder.

Since every run now makes a new folder, the test has to delete it at the end, or temp fills with one stale folder per run. I call Directory.Delete(Dir, True) after the last assertion. If an assertion fails the folder stays, which I accept. ExcelReportTests calls CloseHistory before its delete and catches IOException from the delete. It probably needs a check whether anything here still holds files open when the test ends. The test should still count one reference per faulty reference, including the missing NOSUCH task.